The BRN-77 Core Eruption ultimate misbehaves when an enemy is within the eruption's reach. The plane loses the stacks the ultimate grants it. Ignition Surge's self-damage also sets the plane on fire. Using the ultimate should keep its granted stacks and damage resistance. Damage the plane does to itself should never trigger its own on-hit effects, in the test plane and in the live plane alike.

In UseUltimate, AddOroina and TriggerEruption run before ultimateActive is set. The eruption's hits fire the health-modified handler while the ultimate still looks inactive. That handler then takes the non-ultimate path, and it probably consumes or resets the oroina stacks the ultimate just granted. It may also set applyBurnNextHit. So I set ultimateActive = true first, before anything can deal damage, and leave the timer assignment where it is. The handler also filters only on damage type, source controller and a missing target. When Ignition Surge hurts the plane itself, the source matches, and the plane treats its own hull as a target and burns itself. Checking target == Controller.HealthComponent at the top, and comp == health in BRN_77, fixes this for every self-hit, not just the skill2 one.

The reset path clears most per-life state but not isFiring, so I reset it too. The test should show that with an enemy in reach, the ultimate leaves ultimateActive true, 99 stacks and the DR modifier in place, and that Ignition Surge then hits the plane without adding a burn effect.